When a clock is exported as a picture at a higher dpi, the clock itself grows with the resolution, but the page texts, segment names and time labels stay at their 96-dpi size. A 192-dpi export therefore looks wrong: its texts come out undersized. All text should scale with the dpi, like the clock.

The export page draws the page texts with main.text[j].Font as it is. The segment names use main.segmentsWork[i].Font and the time labels use main.pointer.Font, also unchanged. Under Mono a font given in points is drawn as if at 96 dpi, whatever the bitmap's resolution. So when the geometry grows by dpiRatio, the glyphs do not. I mean to pass each of these fonts through frmMain.Scaled with dpiRatio at the point of drawing, rather than change the stored fonts. Those fonts still need to be right for the on-screen preview and for saving.

The test exports ClockWithEverything at 96 and at 192 dpi, with images and comments unchecked so that only the texts vary. It measures the horizontal spread of blue pixels in each PNG. That spread should roughly double: the 192-dpi width should fall between 1.9 and 2.1 times the 96-dpi width, which leaves room for rounding in text rendering.